When the enemy's special meter is full and its special roll fails, its action slots can be left with no move, so the enemy effectively skips part of the round. A failed roll should behave like any other failed roll: every slot, including the first, still gets an ordinary move.

In `BattleController`, a full enemy meter triggers a roll. When the inner roll fails, the enemy may switch fighters through `OnEnemySub`, and `SpecialCheck` stays false so the roll can run again next round. The check that copies `ActionTypes.Special` into `P2Action[ActionIndex]` is chained as an `else if` to the large block above it. So its run depends on which branch that block took, and the branch is decided before the roll outcome is known. That coupling is probably why slot 0 can stay `ActionTypes.None` after an inner failure. I still need to trace exactly which assignment is skipped.

I prefer to make that check an independent `if` rather than adding another special case inside the failure branch. It only fires when `P2Action[0]` really is `Special` and `P2Special` is 3, so running it unconditionally does no harm. I'll also update the comment so it says slot 0 gets an ordinary move, as when the outer roll fails.

The tutorial test should set `Game.Manager.P2Special` to 3 before the player's special and assert that `P2Action` contains no `ActionTypes.None`. It should also confirm the player still wins.